When the create and remove commands link a child into or out of a parent, only the parent itself is updated. Related business objects further up the chain are not persisted, so saved state can drift from what was just changed. Callers also cannot inspect the accessor's cache of read or saved nodes.

The persistence accessor has one abstract Update(object), which updates just the object passed in. The create and remove commands need the parent they touched updated along with its business chain, and today there is no way to ask for that. The accessor already keeps m_hash, a Hashtable of nodes read or saved keyed by ObjectId, but it is private. I'll expose it read-only as HashCache so callers can see what is already loaded.

I'll add an options enum with SelfAndBusinessChain and an Update(obj, options) overload. I'm making the overload virtual rather than abstract, and by default it calls Update(obj), so existing subclasses still compile and keep their behaviour. Concrete accessors that can walk the chain will probably override it. The create and remove commands then switch to this overload for the parent. A test should check that the default overload calls the plain Update. It should also check that, with an overriding accessor, linking or unlinking a child persists the parent's chain.